The special-offer helpers have no way to ask whether an air-defence offer is currently active, and no way to find which storage offer sells a given item. Screens that advertise air defence or promote an item need both lookups, and they should return nothing when there is no match.

The helper class in UI.Screens.SpecialOffers already has IsActiveOffer and boolean checks, but every caller that wants the actual offer would have to walk UserInfo's SpecialOffers.Offers or Storage's Offers itself. I'm adding two static lookups. GetAirDefenceOffer returns the first offer that passes IsActiveOffer and whose first bonus satisfies DataIsAirDefenseBonus. FindOfferByItem returns the first storage offer with any item bonus whose DataAsItem().Id matches the given Item. Both use FirstOrDefault, so "none" comes back as null rather than an exception, and callers must handle that.

The edge cases are in the air-defence lookup. StorageOffer can be null, and Bonus can be empty, so I check both before reading Bonus[0]. Only the first bonus counts, which matches how these offers are laid out. It's probably worth a look whether the item lookup should also skip inactive offers. Tests should cover a null StorageOffer, an empty bonus list, an inactive air-defence offer being skipped, and an item found in a later bonus slot.